Stock reprocessing has two problems. When a single product is reprocessed, all of that product's stock rows are deleted, but only movements from the chosen start date onward are replayed, so the product's earlier stock history is lost. A full run deletes only rows dated on or after the start date. The sales and kit-ingredient consumption queries group sales by day using the sale date's date part, and that grouping probably fails when run against the database. Single-product runs should keep pre-period history the way full runs do, and sales should be grouped per calendar day without errors.

Right now the reprocessing routine handles the two run modes differently. When codigoProduto is 0, it deletes every ralritor_estoque_produto row with data_estoque on or after dataInicialEstoque, then replays every product. When a product code is given, the delete happens inside the per-product loop and filters only on codi_produto == codigoProdutoAtual. The comment there even says this rebuilds the product's history from scratch. The replay that follows still works from the period start, though. So every row before dataInicialEstoque is deleted and never recreated. That is data loss, not a rebuild.

The fix is to add the same date condition, p.data_estoque >= dataInicialEstoque, to the single-product delete. Both modes then clear exactly the window they replay. I'd rather do this than widen the replay to the whole history. The full-run path already treats the start date as the boundary, and replaying everything would be slow and would change what the period parameter means. I'll also update both comments: the one above the full-run delete, which currently says the per-product delete has no date filter, and the one inside the loop.

The second problem is in the sales grouping, in both the main sales query and the kit-composition query for ingredient consumption. Both group on d.ralritor_venda.data_venda.Value.Date. These queries are probably built from Contexto and run as LINQ to Entities. The Entity Framework provider can't translate DateTime.Date, so it most likely throws a NotSupportedException when the query runs. EntityFunctions.TruncateTime is the canonical function for this. It translates to a date truncation in SQL, so sales at different times on the same day fall into one group. Another option is to materialize first and group in memory, but that would pull every sale item into memory, so I'll avoid it.

TruncateTime takes and returns a nullable DateTime. The anonymous key's dataVenda therefore becomes DateTime? instead of DateTime. Both AtualizaEstoque calls, the "VENDA" one and the "BAIXA DE INSUMO " one, need item.dataVenda.Value so they still get a plain date. I need to check that the file imports the namespace that defines EntityFunctions. It is probably System.Data.Objects for an ObjectContext model, since DeleteObject is used. If the import is missing, I have to add it.

For edge cases, a sale with a null data_venda would throw at .Value in the old expression. After the change it groups under a null key and then throws at .Value in the AtualizaEstoque call. The behavior is about the same, just in a different place. I'm not making it worse, but it may deserve a look later. For the delete, the boundary is inclusive: rows dated exactly on dataInicialEstoque are deleted and rebuilt. This matches the full-run path and the replay.

Tests should cover several things. A single-product run should leave that product's rows before the start date untouched and regenerate rows on or after it. Other products must be unaffected. A full run should keep its current behavior. Two sales of the same product on the same day at different times should produce one aggregated "VENDA" movement for that day. The query should run against the real provider without throwing. The same checks apply to a kit sale, so that the ingredient gets a single consumption entry per day, with the quantity multiplied by qtde_produto.